Content-based hashing of list and map fields in our message and config classes is copied into each class as its own private helper. The copies disagree: they start from different seed values, several do arithmetic without an unchecked context, and most throw if a list is null. I want one consistent way of hashing list and map fields. It must agree with the shared comparator's equality rules, so equal objects always get equal hash codes. It must not fail on null or very large collections, and a fix should only need making in one place.

In this class, GetHashCode folds in `heroes`, `turningPoints`, `inactiveHeroes`, `pathPoints`, `appliedEffects` and `spellUsages` through two private helpers. ListHash seeds with 1 and does `h * 31 + item hash` inside unchecked. DictHash sums `key hash ^ value hash` per entry, also unchecked. Both dereference the collection directly, so a null field would throw. The other generated classes each carry their own ListHash with seeds of 0, 1 or 17. Only one of them guards against null, and several have no unchecked block, so they could overflow under a checked build. Nothing is wrong with any single class on its own. The problem is that the same logic lives in many copies that differ in small ways, and none of them is tied to the equality rules they are supposed to match.

The `protobuf.Comparator` class already owns List and Dictionary Equals, so I'm adding matching GetHashCode overloads there and pointing every call site at them. The list overload keeps the ordered 31-multiplier scheme with seed 1 and unchecked arithmetic, and a null list hashes to 0. The dictionary overload combines each entry as key hash XOR value hash, with a null value counting as 0, and XORs the entries together. That makes it independent of iteration order, which is what map equality needs. Keeping a fixed helper in every class instead would just keep the drift going.

Hash values for several classes will change. That is fine as long as nothing persists or compares raw hash codes, but I still need to check for that, since the other files need the same switch. Tests should pin down a few things. Two instances with equal but separately built lists and maps must hash alike, and maps filled in a different order must hash the same. A null collection field must not throw and must hash to 0. Long lists must hash without overflow exceptions.